The string constants that the PDF editor's annotation properties panel uses carry names that say little about their content. Some are inconsistent or misleading: a suffix called "ProprietatiHx", a background label called "FundalAnotarisRo", and the marker/sign colour label called "FontAnotarisRo" although it is not about fonts. Someone reading the panel code cannot tell which text ends up in the header or in the colour and fill labels. The constants should be renamed so their names describe what they hold, and every use in the panel code should be updated. The displayed Romanian text must stay exactly the same.

The properties panel builds its header in three ways. With a selection, it uses the annotation name plus a suffix when one annotation is selected, or the count plus a second suffix when several are. With the placement tool active, it uses a "nothing selected" text. Otherwise it uses the tool name plus the same suffix, or falls back to the "nothing selected" text when the tool has no annotation type. It then picks the labels for txtEtichetaCuloare and txtEtichetaUmplere through switches on the annotation type. All of this reads from PdfCore constants with names like ProprietatiHx, ProprietatiInAnotariSelectionateRo, NuSelectateRo and the *AnotarisRo family. These names are hard to follow, and FontAnotarisRo holds "Culoarea semnului", which has nothing to do with fonts.

I'm renaming the constants in PdfCore so each name matches its role. SufixProprietati and SufixAdnotariSelectate are suffixes appended to a name or a count. TextNicioSelectie is the empty-selection header. TextCuloareSemn, TextCuloareText, TextCuloare, TextFundal and TextUmplere are the colour and fill labels. This follows the Text*/Format* naming that other constants in the class, such as TextEditareForma and FormatMarime, already use. I'm changing names only. The string values stay byte-for-byte the same, so nothing in the UI changes. The control flow also stays the same, including the "is A or B" precedence around the txtSfatAdnotare hint.

The one sharing detail worth keeping in mind is that the plain "Culoare" constant serves two cases. It is the default colour label, and it is also the fill label for Acoperire. Both uses must move to TextCuloare. The Acoperire case must not be pointed at TextUmplere by mistake. Likewise, Marcaj and Semn must map to TextCuloareSemn, and CasetaText must map to TextCuloareText for the colour label and TextFundal for the fill label.

These are const fields on an internal class, so there is no external binary compatibility to worry about. Any reference elsewhere in the project that I miss will fail to compile, so a full build is the main check. I should still search the project for the old names in case something refers to them by string. A simple test could assert the label chosen for each annotation type and the header texts for the single-selection, multi-selection and nothing-selected cases. That would lock in the unchanged output.